Chloride values entered in mass-per-volume units are not covered by tests. When a user types the steel's chloride threshold in kg/m³, or the surface maximum Csmax in lb/yd³, the value should be stored internally in percent. The Csmax box should show the stored value converted exactly once. Regression tests should pin this so a double conversion or a missing back-conversion fails.

The existing control tests check unit handling for diffusion (D28 typed in m²/s) and the chloride loading chart, but not the concentration boxes. Those boxes convert between the internal percent value and kg/m³ or lb/yd³. That is easy to get wrong: the display can apply the factor twice, or a typed value can be saved without dividing back to percent. Nothing checks either direction today. Because only this test file is changing, I am pinning down the behaviour as the code handles it now rather than fixing the conversion code.

For the concrete control, I reload it with load_conc, passing "kg/m³" as the concentration unit. I then type 39.5 × 0.59327641875 into the twlClth box and expect Steel.getChlorideThreshold() to be 1. For the loading control, I switch to "lb/yd³" with change_unit_system. I check that twlcsmax shows 0.45 × 39.5, which means a single conversion of the stored 0.45. Then I type 39.5 and expect ClClass.Csmax to be 1. I format the typed value with "R" so it round-trips exactly, and I compare to 9 decimal places to absorb floating-point noise in the factor.